The aspect-ratio and screen-corner setup in Podesavanja is padded with throwaway locals (sirina, visina, postavljanje_sobe_pape1/2), and the same pattern repeats across other screen scripts. I'd like it written directly so it's easier to read, with identical behaviour on every device.

Right now the phone setup copies Screen.width and Screen.height into the int locals sirina and visina only to compute aspect_ratio as a float height/width. It then builds two Vector3 locals, used once each, for the bottom-left and top-right screen points passed to Camera.main.ScreenToWorldPoint. None of these names carry meaning beyond their single use. I can compute the ratio straight from Screen.height and Screen.width and pass the vectors inline. Casting only the numerator to float is enough, because C# then promotes the divisor and still avoids integer division. The 1.71f threshold and everything set from Donje_Levo_Cose and Gornje_Desno_Cose stay as they are.

The same cleanup belongs in the other scripts that read the aspect ratio. kontrolaEfekataPrekoSlike needs care: its locals were named with width and height swapped, but it still divided height by width, so the clearer expression keeps the same result. Tests should pin that the threshold branches and the computed corner positions match the old values on a few common resolutions.